The PD expert settings can't be stored in data_store or read back from it, so each device starts without its classifier configuration. I want to save the settings as bytes and load them again. Empty or damaged data should give no settings rather than throw. Callers also need to tell the settings which equipment type they apply to and which channels are phase-shifted by a third of the period, without these being persisted.

PdExpertSettings today holds ClassifierSettings, ClassifierMappings and AdditionalClassifiers as plain public properties. Nothing turns it into bytes for data_store. Its shape already suits XmlSerializer: public settable properties and list properties with initialisers. So I'll add SaveBinary, which serialises the object into a MemoryStream and returns the array. I'll also add a static LoadBinary that deserialises. An XML format seems better than a hand-built binary layout because the nested AdditionalClassifiers list of PdExpertSettings comes along for free. A missing property in older stored data also just keeps its default.

LoadBinary returns null for null or zero-length input. XmlSerializer wraps malformed XML in InvalidOperationException, so I catch that and return null too, and the caller treats both as "no settings". The runtime context, CurrentEquipmentType (GeneralEquipmentType, which needs the JalvaRel.Data using) and TripeShiftChannels, is set by the caller, so it gets XmlIgnore. TripeShiftChannels is get-only, and XmlSerializer would probably try to fill it through the getter; ignoring it avoids that. Callers that read or write data_store still need wiring and a look. Tests should round-trip settings that have mappings and nested additional classifiers. They should also confirm the ignored fields are not saved, and that null, empty and garbage input each return null.